The DynamoDB steps that scan a whole table for a record type chosen at design time do not work. Looking up the SDK's generic scan method through reflection does not give a usable result, so the step fails instead of returning the table's items. Both places that build this generic scan need to find the right overload so that users get their items back. The unused imports in these files should also go.

Right now the step builds a DynamoDBOperationConfig with OverrideTableName set to TableName. It then asks typeof(DynamoDBContext) for "ScanAsync" with the exact parameter types IEnumerable<ScanCondition> and DynamoDBOperationConfig, and closes it over MyType.GetNativeType(). The rest of the code treats the result as a lazily enumerated set of items, which fits the synchronous Scan overload that returns an enumerable. It probably does not fit the async one. If no ScanAsync overload has exactly those two parameter types, GetMethod returns null and MakeGenericMethod throws. If one does exist, its return value is not the enumerable the code expects. The other record-type scan, which builds callMethod from nativeType, has the same lookup, so it needs the same fix.

I am switching the name to "Scan" and keeping the parameter-type array unchanged. I am not reworking the call to await an async search, because the calling code already expects plain enumeration. I am also updating the comment and removing the unused usings. A test should run a scan against a table for a design-time type and check two things: that the reflected method is not null, and that every item comes back. That includes an empty table, which should give no items rather than an error.